The multi-leg market watch form still refers to the shared empty-string value and the field and record separators as flat members of the shared constants class. Those general-purpose values are being grouped under a general section of that class, next to groupings such as the market watch constants, and other forms are moving to that layout as well. This form should use the grouped values, so the project builds as one and there is a single place for these values. Nothing visible should change: delete, touch-line, key and set-columns messages must stay byte-for-byte the same.

This form uses three shared values from the constants class in many places. Constants.EMPTY_STRING is the default for keys, the padding entries in the delete message arrays, the argument to BroadcastMessage, and the fallback return of the key-building functions. Constants.FS and Constants.RS are the field and record separators. The StringBuilder loops in GetKeysFromGrid, the record-helper parsing path and the touch-line key builder, and the string concatenation in getCurrentKeys, all join token, exchange and market with them. Each of these refers to the value as a direct member of Constants.

The constants class is being reorganised so that general-purpose values sit in a nested General group. This matches how URL_DELETE_ARBITRAGE_MARKET_WATCH_TOKENS is already reached through Constants.MarketwatchConstants. Related forms make the same move: SCRIP_ALREADY_SELECTED*, ADD_ITEM_MSG_NAME, SUCCESS_FLAG, WORKSPACE, FIELD_NAME, FIELD_MARKET, GENERAL_EQ and the exchange and market values are all now reached through Constants.General. Once the flat members are gone, this file's references probably stop resolving, so every use of EMPTY_STRING, FS and RS here needs to point at the General group.

I am changing the qualifier and nothing else. I could add a file-level import or a local alias, but the file already spells out the nested path for MarketwatchConstants, and the other forms use the full Constants.General prefix. Doing the same here keeps one search pattern across the project and avoids an import that could clash with the unqualified EMPTY_STRING some neighbouring partial-class files use. I am also not touching the MarketwatchConstants reference, because it already follows the grouped layout.

The thing I have to protect is the wire format. GetKeysFromGrid, the record-based key builder and the touch-line builder all put FS between the three fields and RS after each key. getCurrentKeys puts FS between fields and, in the multi-leg case, RS after each leg. This only holds if Constants.General.FS and RS carry exactly the same characters the old members did, so I need to check their definitions. The same applies to EMPTY_STRING. getCurrentKeys compares strKey against it to decide whether arrKeys(0) becomes Nothing, and the delete path pads arrMessages and arrValues with it in pairs so the two arrays keep the same length after ToArray. If the General value differed even slightly, those checks and the pairing would quietly behave differently. The catch blocks that fall back to returning the empty string also rely on that value being the real empty string.

Beyond this file, I still need to search the rest of the project for any remaining flat Constants.EMPTY_STRING, FS or RS references, including other partials of frmMultiLegMW. The build will only be clean when every caller has moved. I am deliberately leaving the delete reply handling, the key-building logic and the loop bounds as they are. This is a reference move, not a behaviour change, and mixing the two would make a regression hard to trace.

Tests should pin down the message text, not the symbol names. For a single-leg selection, GetKeysFromGrid should give token, FS, exchange, FS, market, RS for each row. A multi-leg model should give the same per-leg pattern. getCurrentKeys should return Nothing in arrKeys(0) when nothing is selected. The delete request should still build matching-length name and value arrays ending in two empty pairs. Comparing these strings with outputs captured before the move is the most direct proof that the separators and empty value are unchanged.